Looking up a citizen user's data by their user key gives back only the person registered for that user. Callers that also need the user's email, for example to notify the citizen about a request or obligation, get an empty email in the user SDT and have to read it some other way. The lookup should also fill the user's email from the user's row, keyed by the same user id, so that one call returns both the person and the email. The person id must keep behaving as it does today.

Right now obtenerdatosusuario takes the SDTCUsuario by reference and runs one cursor, P00OU2. The query is "SELECT [CUsuarioPersonaId] FROM [KUCUSUARIO] WHERE [CUsuarioId] = @CUsuarioId". When the status is not 101 (a row was found), it copies P00OU2_A9CUsuarioPersonaId into gxTpr_Cusuariopersonaid. Nothing else in the SDT is touched. So the SDT member gxTpr_Cusuarioemail is either left as it came in or left empty. That is the gap: the email lives in the same KUCUSUARIO row, and the lookup already reads that row by the right key, but it never selects the column.

The least disruptive fix is to widen the existing cursor rather than add a second query or a separate procedure. I can select [CUsuarioEmail] next to [CUsuarioPersonaId] in P00OU2. That keeps the single round trip and the same key, and the person id logic stays as it is. A new output buffer, P00OU2_A950CUsuarioEmail, needs declaring as a string array. In initialize() it should start as {""}, like the other string buffers in this project. It also has to go into the DataStoreProvider's buffer array right after the person id buffer, because position must match the fetch order. In getResults for cursor 0, buf[1] gets rslt.getVarchar(2), since the email is the second column. The header comment should say that the procedure now fills the email too.

For edge cases: when no row is found, the status-101 branch skips both assignments. The SDT then keeps whatever email it had, just as it already does for the person id. A null email column probably comes back as an empty string through getVarchar, but that is worth a check. The column type and length in KUCUSUARIO still need a look to confirm that varchar is the right getter. Callers such as creasolicitudpasecajatramiteunilinea and the obligation and request pages call this the same way, so their signatures do not change. They can read the email where they need it.

A test should call the procedure with an existing CUsuarioId and assert that both the person id and the email match the row. It should also call it with a missing id and assert that the SDT comes back unchanged.